In the camera follow and snow-following code, the transform position gets written to mid-update. Right after that the same position is read back into the local vector, and later the final value is written once more. This round trip does nothing useful and makes the logic harder to follow. The write-back should happen once, and behaviour should not change.

There are two places in GameCamera that build a position a piece at a time. In the follow logic, FollowPos.z is set, then FollowPos is assigned to transform.position and copied back before FollowPos.y is computed. In the snow block, SnowPos.x is set, written to World.SnowTra.position and read back before SnowPos.z is set. The snow path then does one final write of World.SnowTra.position. The follow path probably does the same further on, but I still need to check where FollowPos is finally assigned. Reading the value straight back after writing it gives back the same vector, assuming no parent scaling or precision drift, so the intermediate write-and-read can go. I am not keeping it "just in case", because nothing between the two statements depends on it.

One edge case is anything listening for transform changes in between, but the assignments are consecutive statements in the same frame, so I don't expect any observer. The same pattern shows up in the cutscene snow code and is worth cleaning up alongside. The test should pin the camera and snow positions per frame, which must match what they were before.